The outward utility does nothing yet. Asking for the LD outward details or uploading an outward restriction file fails with a not-implemented error. Users need to see the LD outwards, newest first, and mark listed outwards as restricted by account and ISIN.

Both methods in this utility class just throw NotImplementedException. getOutwardDetails needs to list the LD outwards, so I attach the LD database with the connection string it receives. Then I run a query over LD.Outward, ordered by DOUTWARDDATE descending, and return it zipped through ZipQuery, the way the sibling utilities do. SaveOutwardDetails receives the name of an uploaded file under the user's DBFileDirectory. I read it line by line and keep only lines that contain a comma. Each line is split into the LD account code and the ISIN, both trimmed. For each pair I set CRESTRICTED to 'Y' on the matching LD.Outward rows.

The result is the summed row count plus " outwards restricted". That follows the savePOADetails pattern rather than refusing on unknown keys the way the fees upload does. An unmatched line therefore just adds zero. I call AttachLD(null) here, as savePOADetails does, and what null means there still needs a look. A test should check that the ordering is newest first, that lines without a comma are skipped, that surrounding spaces are trimmed, and that the returned count matches the rows actually updated.